The cash-movement entry forms each repeat the same checks before saving. The amount must be positive and the label must not be blank, each with its own message and refocusing of the field. These copies can drift apart. The check should live in one place, and every form should behave exactly as it does now.

Right now this form's save handler parses the amount with Mvts_caisse.Montant and rejects a value of zero or less with "Vous devez entrer un montant positif !", then focuses the amount box. It then rejects a label that is blank after Trim with "Il faut entrer un libellé ! " and focuses the label box. After that it checks Caisse_cloturee. Another movement form has the same block word for word after its Controler() call. I am moving the block into a static helper on Mvts_caisse. It takes both TextBoxes, returns the parsed amount through an out parameter and returns false after it has shown the message.

The helper needs the controls, not just the strings, so that it can set focus itself. Returning only the decimal would leave each caller to do the label check again. The order of the checks has to stay the same: amount first, then label, and the closed-cash check still runs after both. Both call sites change together. A test should confirm that an amount of zero or less gives the amount message and focus, that a blank label gives the label message and focus, and that valid input reaches Caisse_cloturee with the same amount.